The data service's media-stream handling no longer builds now that the project uses Entity Framework 6, whose object-state types live in different namespaces. Separately, replacing an entity's stored file with smaller content leaves stale bytes from the old file at the end. It should compile against EF6, and a replaced file should hold exactly the newly uploaded content.

The stream provider imports System.Data.Objects for ObjectStateEntry and compares the cached entity's state against System.Data.EntityState.Unchanged before copying the temp file over the entity's file. Those are the pre-EF6 locations. Under EF6 they move to System.Data.Entity.Core.Objects and System.Data.Entity.EntityState. The data model already works through System.Data.Entity's DbSet, so I only retarget the namespaces and leave the copy-and-delete logic as it is.

The other issue is in the branch that writes straight to GetEntityFilePath. It opens a FileStream with FileMode.OpenOrCreate, which keeps an existing file's length, so a shorter upload leaves the tail of the old file in place. FileMode.Create truncates an existing file or creates a new one. That is a one-word fix, simpler than opening the file and then calling SetLength(0). The temp-file path for cached entities stays as it is. A test should upload a large stream to one entity, overwrite it with a smaller one, and check that reading it back returns exactly the second payload.